When the active scenario changes, this adapter goes on returning statistics and time-step results that were cached for the scenario that was active earlier. Statistics are cached per element for the whole life of the object, and the time-step cache is never cleared either. The result is that users who switch scenarios see stale values until the object is rebuilt. After a scenario switch, the adapter should serve statistics and results for the new scenario without a rebuild, while still keeping the benefit of caching within a single scenario.

GetActiveResults already reads the scenario id on every call through GetScenarioID, so the active time step it asks for is current. It then hands the request to TimeManager, whose cache is never cleared, so entries built while another scenario was active probably linger and get reused. GetStatsCollection is worse. It keys StatsMap only by element ID and never invalidates it, so a switch of scenario returns the old scenario's statistics. The root cause is that neither cache records which scenario its entries belong to.

I plan to remember the scenario id the caches were filled for, in a nullable int so the first call always counts as a change. I will add one helper that reads GetScenarioID, compares it with the stored id, and on a mismatch nulls _TimeStepManager and _StatsManagerMap and stores the new id. Both accessors call this helper before touching a cache. GetActiveResults reuses the id the helper returns, so it does not read the scenario a second time. Nulling the fields only works if the TimeManager and StatsMap properties lazily rebuild when the field is null. StatsMap's getter and TimeManager need a check to confirm that. Keying the caches by scenario would also work, but memory would then grow with every scenario visited, and only the current one is ever read.

A test should fetch stats and results for an element under one scenario, switch the scenario, and check that fresh values come back. It should also switch back and confirm the values are re-read rather than served from the old cache. Repeated calls within one scenario should still hit the cache.